When exporting mineralogy results across several projects, one project whose results database is corrupt, for example an `xraydata.db` that is not a real database, makes the whole export fail. Instead, the healthy projects should still be reported, and the caller should be told through the existing "all projects loaded" flag that not every project could be loaded.

`RetrieveAllMineralogyResults` sets `allProjectsLoadedSuccessfully` to true up front, then runs `Parallel.ForEach` over the projects. Each iteration creates the db context factory, migrates it, initializes the data source, connects read-only and loads the recipe, with nothing guarding it. A broken database file probably throws during migration or connection. That exception escapes the parallel loop, so the good projects' results are lost along with the bad one. I want to wrap the per-project body in a try and record the failure. An out parameter cannot be captured inside the lambda, so I'll use a local flag, `projectLoadFailed`, and assign the out value from it after the loop. Where the current code already clears the flag for other cases needs a look so that those cases keep working.

In the existing aggregator test I'm adding a third project whose folder holds an `xraydata.db` containing plain text, next to the valid source and the empty folder. The test should pin down that the call no longer throws, that `allLoaded` comes back false, and that the valid project still produces its reports.